The mission screen's VIP time-skip behaviour has no test. When a player has an active VIP status at a level that grants the quest time-skip modifier, missions that are in progress or completed should all offer "Finish now". The main mission button should read "Claim all missions", and pressing it should send a single claim request covering every mission, not just one. The existing mission tests can only describe one ready quest, so they cannot set up this mixed-state case. A regression here would go unnoticed, so the case should be covered.

The mission tests share one fixed JSON constant, `Quests`. It describes a quest package holding exactly one quest with status READY, and the tests push it through `Push(host, "QuestPackage", Quests)`. One test also derives a changed package from it by replacing the expiry value `9999999999999` with `9999999999998`, so the pushed refresh counts as a new package. That covers starting, claiming and refreshing a single mission. It cannot express the case I need: a package whose quests are in different states, such as one IN_PROGRESS and one COMPLETED.

I could add a second hand-written constant for that case. But the quest objects are identical apart from their status, so I'd rather turn `Quests` into a small static helper. It takes any number of status strings and emits one quest object per status, joined with commas inside the `Quests` array. Everything else stays fixed: task 0, BASIC rarity, 60-minute duration, and a 100 TYPE_1 resource reward. Every existing call site becomes `Quests("READY")`, which produces the same JSON as today, so those tests keep their meaning. The expiry replacement still works because it is applied to the returned string. The helper uses `Select`, so the file needs `System.Linq`. The new assertion also uses `Select`, so I should confirm the using directive is there.

The new test has to put the player into the VIP state that grants the skip. I push `VipActiveUpdated` with an expiry one day past `GameApi.Instance.GetServerTime()`, then push `VipPointsUpdated` raising the level from 1 to 6. Modifier recalculation is probably asynchronous, so before touching quests I wait with `TestHost.Run` until `Modifiers.GetModifier(ModifierType.playerQuestTimeSkipLimit)` is above zero. That keeps the test from racing the modifier update. Level 6 is my assumption that this level grants the limit. The wait will fail clearly if it does not, instead of producing a confusing label mismatch later.

Next I push a package with one IN_PROGRESS and one COMPLETED quest, then open the missions tab the same way the other tests do. The main label should become "Claim all missions", and I give that wait a longer timeout of 100. After that I collect the `DurationLabel` text of every `UIMissionEntry` under the missions view and expect all of them to read "Finish now". The list should have three entries even though the package holds two quests. The view probably creates an extra or fixed number of entries, and I still need to check how the count is produced. The point of the assertion is that no entry falls back to a "Start" or countdown label while the skip is available.

Finally I tap `ButtonMission` and inspect the outgoing `claimQuest` request. Its `index` parameter should be -1, meaning "claim all", rather than the index of a single quest. This is the contract with the server that matters most. If the button claimed only the first quest, the UI would still look right, but the other missions would stay unclaimed.

Edge cases the test deliberately includes are a mix of in-progress and completed quests, since the skip should treat both as finishable, and a VIP expiry well in the future so the state cannot lapse mid-test. The test does not cover the VIP state ending or the skip limit running out. Those would need their own cases later.